The handlers of the frmLrSaleMst form still carry names borrowed from other forms: frmSaleMst, frmPurcMst, frmPurcChlnMst and frmPurcOrdMst. That makes the code confusing to read and to search. Every handler in this partial class should be named after the form it belongs to, with no change in behaviour.

The frmLrSaleMst partial class has handlers whose names point at other forms. In this file that means frmSaleMst_Print_Click, which just calls CallPrint(sender), frmSaleMst_EditBefore_Click, which checks FindRelatedData for SALEMST, and an empty frmSaleMst_Shown. The other parts of the class use frmPurcChlnMst_*, frmPurcOrdMst_OnLoadNav and frmPurcMst_View_Click. Most likely they were copied from those forms and never renamed. I'll rename each one to the frmLrSaleMst_ prefix and leave the bodies alone, so behaviour stays the same.

These are private methods, but something still has to refer to them. Load calls the view handler directly as this.frmPurcMst_View_Click(null, null), and that call has to be updated along with the rename. The others are probably hooked up in the designer file or in code that binds events to the navigator, and those references need checking and renaming too, or the build fails. A test only needs to confirm that it compiles and that Print, Edit and View still fire from the navigator.